In ArPlayerMarker, the edge marker's rotation is computed from a field called borderPos. The field actually holds the screen centre (0.5, 0.5) in viewport space, so the name misleads anyone reading or changing the rotation code. The field should be named for what it is, and the marker's behaviour must stay exactly the same.

The private Vector2 field borderPos is set to (0.5, 0.5) just before use. The edge marker then points along the vector from that point to viewportPoint, offset by 180 degrees through Vector2.SignedAngle against Vector2.right. The comment above that line already calls the point the screen centre, so "border" does not describe it. This is a pure rename in a wider cleanup: other classes are having vague locals like num, flag and deltaTime renamed in the same way. I'll call it screenCenter and update the two assignments and the rotation expression.

I'm keeping it as a field rather than folding it into a local or a constant. The shape of the method stays the same, and the only thing that changes is the name. The field is private and not marked serialized, so renaming it probably loses no inspector data, but I should check that nothing else in the class reads it. No test needs new behaviour pinned down. A quick check that the marker still points away from the centre, for example flipped 180° when viewportPoint is to the right of centre, is enough.